In the city shop, a free building the player hasn't placed yet should light up the notification dot on its category tab. For the shop's last category, no dot appears. The counter is probably indexed past its end, so a player never learns about a free building waiting in that tab. The dot should appear for every category, including the last.

AddCategoryNotification increments _categoryNotificationsCount with the raw categoryId but enables _categoryNotificationControllers[categoryId - 1]. Category ids are 1-based, so the two arrays disagree. For lower categories the counter bumps the slot of the next category, and the threshold check reads that same wrong slot. The right dot still lights, but the per-category counts are shifted. For the highest id the counter index probably lands one past the end of its array, so that category's dot never lights. That depends on the counter array being sized like the controller array, which I should confirm. I'll index both arrays with categoryId - 1, matching the controllers, rather than growing the counter array by one, because that would leave the off-by-one hidden. Any other place that reads _categoryNotificationsCount, such as code that decrements it after placement, needs a look to make sure it uses the same index.

The test signs in a premium account and swaps catalogue entry 1 for a free building (zero coins and gems) in category 5, with quantity still available. It restores the entry afterwards. It then asserts that only the fifth category's notification is active, which pins both the last-category case and the absence of a stray dot.